Three gaps need closing, and the test suite should pin each one.

First, a POST sent through WebRequest loses the custom headers set on it, while a GET keeps them. Second, a request the server never answers comes back with no clear outcome; callers should get the plain message "Request timeout".

Third, the test harness's "click" command needs checking for one case. Two buttons can share the tail of a path, such as A/Row/Buy and B/Row/Buy. Clicking "Row/Buy" should then report "'Row/Buy' could be: A/Row/Buy, B/Row/Buy" rather than failing or picking one.

In the WebRequest test, GET requests send an X-Key header and POST requests don't. The current expectation "POST level=7", with an empty header slot, records nothing about whether a POST drops the header. The cause is that WebRequest builds the POST as new WWW(mUrl, wwwForm), which never passes the stored headers. I'll build it from wwwForm.data plus the header dictionary instead. That dictionary may need the form's own content-type alongside the custom keys, which still needs a look. The test then sets the header on both kinds of request and expects "POST abc level=7".

For the timeout, the callback currently passes w.text or w.error. When the request never completes, neither says clearly what happened. Checking w.isDone first and returning "Request timeout" gives callers one fixed string. To test it, the listener answers only two requests, so a third GET gets no reply. I'll comment that in the loop. The timeout is meant to fire after ten seconds, but the polling loop stops after 300 iterations of frame plus 10 ms sleep, about three seconds, so it would give up and return null first. I'll raise the limit to 1500 iterations, at least fifteen seconds of sleep. Successful requests still break out early, since the loop stops once result is non-null.

For the click harness, the existing ambiguity check uses objects whose whole name repeats. I also want the case where the typed text matches only the end of each path. The test builds A/Row/Buy and B/Row/Buy, each with a Button, and expects the message to list both full paths in order. This probably depends on the lookup matching path suffixes, which still needs checking.